Unsubscribing from the module lifecycle events (PostDeactivated, PostLostFocus, PostUnloaded, PreActivated, PreGotFocus, PreLoaded) does not work. A handler that is removed with -= stays attached and keeps being called. This leaks subscribers and causes duplicate or stale callbacks after a consumer thinks it has detached. Removing a handler should detach it, following normal .NET event semantics, where any delegate built from the same method and target matches.

Each of the six custom event accessors forwards value.Invoke, not value, to its backing field, for example postDeactivatedHandler. That creates a new delegate whose target is the caller's delegate object, not the caller's method or instance. Delegate equality compares method and target. So in remove, value.Invoke builds a delegate bound to whatever instance was passed to remove. It only matches the stored entry if that is the very same delegate object that was passed to add. The usual pattern is `module.PreLoaded += OnLoaded;` followed later by `module.PreLoaded -= OnLoaded;`. Each of those creates a fresh EventHandler instance, so the removal silently does nothing.

The fix is to store value directly in both add and remove, which gives standard event behaviour. The wrapping might seem to be needed to convert between delegate types, and the backing fields accept value directly in the new accessors only if they are compatible with EventHandler<ModuleEventArgs>. I need to confirm their declared types still accept a plain EventHandler<ModuleEventArgs>, and that wherever they are raised still works. I will also update the comment above PostDeactivated so it describes the new behaviour.

Edge cases: the same handler added twice should need two removals. Removing a handler that was never added should stay a no-op. A null value now goes straight to Delegate.Combine/Remove, which tolerate null, whereas value.Invoke would have thrown. A test should subscribe a method group to each of the six events, unsubscribe it with a separately created delegate of the same method, raise the event, and assert the handler is not called.